When a document is snapshotted or serialized, the recorded "application version created" does not follow the documented rule. The check looks at the wrong value, so a document with no recorded creation version can end up with an empty one, or an existing one can be replaced. The creation version should fall back to the current version only when none was recorded, and otherwise stay unchanged. Snapshots and saved files must agree.

Both the snapshot builder and GetObjectData pick the creation version with a null-or-empty test. That test checks versionApplication, while the value it returns is _applicationVersionCreated. The comments state the rule: use the current version (version in the snapshot, appVersion in GetObjectData) when no creation version was recorded, otherwise write back the recorded one. Because the condition tests versionApplication, a new document whose _applicationVersionCreated is empty gets that empty value whenever versionApplication is non-empty. Also, whenever versionApplication happens to be empty, a document that already has a creation version gets it replaced by the current version. I have not checked what versionApplication holds in each method, and that still needs a look.

The fix is to test _applicationVersionCreated itself in both places, so the two paths stay consistent, as the snapshot comment requires. A test should cover two cases. First, a new document with no recorded creation version should serialize and snapshot with the current version. Second, a loaded document with an older creation version should keep that version in both outputs.